Several forms reach their controls through getter-style accessor calls instead of ordinary properties. In OutputFrm the menu item is read as get_ClickMenuItem2(), which is awkward and unlike idiomatic VB. We want plain property access across these forms so the code reads naturally and is easier to maintain.

In OutputFrm, the handler that syncs IsLoaded sets the checkbox and the menu check on both AppGlobals.OutputForm and AppGlobals.ActiveOutputForm. For the menu item it calls get_ClickMenuItem2(), which looks like the compiler's hidden getter for a property rather than the property itself. Other forms are being moved the same way. ChiSquareFrm changes GetSheetView(), GetSpinBox() and GetTextBoxOne() to SheetView, SpinBox and TextBoxOne. LineDetailFrm changes GetDropDownButton() and SetDropDownButton(...) to reading and assigning DropDownButton. So I will write ClickMenuItem2 as a property on both form references.

The GetCheckBox() calls on the same lines stay as they are, so only the menu-item access changes here. The behaviour is the same: both forms still get IsLoaded, and IsSaved is still set to False afterwards. ClickMenuItem2 probably needs to be exposed as a property that other code can reach, and any other callers of get_ClickMenuItem2 in the project still need a look. A build that compiles, plus a check that both windows' menu checks follow IsLoaded, covers it.